Two gamepad tests repeat the same seven-step opening word for word. The first highlights the shelf's bottle under the selection. The second checks that Escape folds the menu's open mode list after pausing back to the main menu. Both boot with a gamepad, press A twice to start Classic, wait for the skippable cutscene, hold A until gameplay begins, then release. Because the sequence is copied, any change to how Classic starts or how the cutscene is skipped has to be fixed in both places. I want the shared boot-to-gameplay sequence written once so these tests stay short and easy to keep correct.

Today, TheGamepadSelectionHighlightsTheShelfsBottleItStandsOn and AfterPauseToMainMenuEscapeFoldsTheMenusOpenModeList each start the same way. They call BootWithGamepad and Tap South twice. They wait up to 60 * 10 frames for a CutsceneState with a "Skip_widget" on screen, then Press South. They wait up to 60 * 10 frames more for GameplayState, and finally Release South. Only after that do their real scenarios begin. The duplication is the whole problem; the behaviour itself is fine.

The file already has helpers of this shape, BootWithGamepad and Tap, both private static and returning or taking the Gamepad. So I'll add one more private static helper next to them. It builds on BootWithGamepad, runs the exact sequence, and returns the pad so the tests can keep tapping. I'll keep the Assert.True calls inside the helper rather than have it return a bool. That way a failure still points at the step that timed out, and the frame limits stay the same. A comment should note why A is pressed twice and why it is held: the hold skips the cutscene, and a tap might not. I considered folding this into BootWithGamepad with a parameter, but other tests probably use that method just to reach the menu. A separate helper keeps their meaning unchanged.

The order matters. Release has to come after GameplayState is reached, as it does now, so the held A isn't read as a gameplay input. The helper returns only after that release, so callers start from a released pad, just as before. No other file needs to change. These tests check themselves: both should pass unchanged, still waiting on AnswerTheDoorUntil and on RunFrames respectively after the helper returns.